Saving a custom key set and uploading it misbehaves in several ways. When a device has no brands, the brand combo boxes (RS-232 and IR) are filled with a lone "Select" item in a way that can break the next normal refill. Device, brand or model names with characters such as "&", "=" or spaces corrupt the upload request. If the user library refuses a write, the error escapes unhandled and the upload goes ahead anyway. The WebClient is not released when the upload throws. Saving and uploading should handle all of these cases cleanly.

When a device has no brands, the code sets `comBrand.ItemsSource` (and `comBrandIR.ItemsSource`) to null and then calls `Items.Add("Select")`. That leaves the combo box holding items added directly. In WPF, assigning `ItemsSource` again while `Items` is not empty throws, so the next time another device fills the list normally, it can fail. I'll give each box a one-element string array holding "Select". That keeps every fill going through `ItemsSource`, and `SelectedIndex = 0` still picks it.

Because a combo box can now hold either `ModelSource` objects or plain strings, code that reads the highlighted item has to accept both. The delete handler elsewhere needs that change. Its old `as string` cast returns null for a `ModelSource`, and calling `ToString()` on that null throws.

The upload header is built by joining the raw `.Text` values of the device, brand and model boxes into a query string. A name containing "&", "=", "#" or a space breaks the parameters or cuts them short. I'll wrap each of the six user-supplied values in `Uri.EscapeDataString`. The fixed parts stay as they are: "ControlType=RS-232", the serial configuration, and the local IP added to the IR header. I'm not escaping the whole URL, because that would also encode the separators "&" and "=".

`App.m_Database.AddUserKeySetItem` can throw a `SQLiteException` when the user library refuses the write. The database tests now check that a failed write does not grow `KeySetItemCollection`. Right now that exception would escape the save loop unhandled. I'll catch it around each call, show the message, and return before anything is uploaded, so nothing that was not saved locally gets sent. Returning stops the loop partway, so keys written earlier in that loop stay saved. That is acceptable, since each write either works or fails on its own.

The `WebClient` is currently disposed only after `UploadString` returns, so a network exception leaks it. A `using` block with `strResult` declared outside fixes that, and the result handling after it stays the same. Tests should cover three things: a brand or model containing "&" arrives as one parameter; a failing library write produces no upload and no duplicate entry; and after a device with no brands, choosing a device that has brands refills the brand list without error.